Importing an FDT 1.x project node that holds a block (BTM) instead of a device driver fails while the local type info is built. The node has no DtmDeviceType element, so the query comes back empty and the import breaks. Blocks should import as well as drivers do.

Right now the code always runs `SelectSingleNode("./fdt:DtmDeviceType", namespaceForFile)` on `documentElement` and then reads `devTypeInfo.OuterXml` with no null check. A driver node has that element. A block's info XML carries its type as `btm:BtmBlockType`, so for a block the query returns null and the `OuterXml` access throws. The old comment already says as much. The type info for a block is in that other element, so it has to be queried by kind instead of adding a null guard that would just hand `Fdt12xTypeInfoProvider` an empty string.

`isDtm` is already in scope, so I pick the XPath with it: the device type for drivers, the block type for blocks. I still need to check that `namespaceForFile` registers the `btm` prefix. If it doesn't, the query throws. A node that has neither element would still fail here, and I'm not changing that. A test should import one driver node and one block node and check that each gets a type info provider built from its own element's XML.